The grid tests' summary and comments start with a "TL4" tag. A reader of the test file cannot tell what that label means. The comments should describe the grid wrappers and their checks in plain words, with no such label, so the tests explain themselves.

The class summary on GridTests opens with "TL4." and the comment above TheGridOfTheListAndItsPartsAreReachedThroughTheControl opens with "TL4:". The rest of each comment already says the useful thing: the engine makes and keeps the grids, the control owns the wrappers and their index checks, and in this test no grid has been made yet. The prefix adds nothing a reader can act on, and its meaning is unclear. So I drop it and capitalise the sentence that now leads the test's comment. I keep every other word, because the descriptions are still accurate.

Other test files probably carry similar tags, and they should be cleaned the same way so the suite reads consistently. I still need to check those files. Nothing about behaviour moves, so no new test is needed. The existing Fact only has to keep compiling and passing unchanged.